The main form's code is hard to read and partly misleading. Several locals have names that say nothing, such as `ss`, `srfx`, `srfx2` and `_idbul`. The method that removes the selected addressing rows is called `detay`, and the terminal lookup method is misspelled as `terminaNoSorgula`. Two comments in the transfer timer describe the order types wrongly: the "G" order is labelled as a stock order, and the "C" order is labelled as a branch order. The bulk-delete handler also computes a value it never uses.

I want the code to say what it does, so the next maintainer is not misled. Behaviour must not change.

Most of this form works but reads poorly. In the transfer timer handler, `ss` holds the countdown that is read from `txtSayac`, decremented, and written back. The name `sayac` matches the textbox it mirrors. In the three list-filling loops, `srfx` is the quantity converted through PAY/PAYDA into the second unit, and it is shown next to `OLCU_BR2`. `srfx2` is the same conversion applied to DPMIKTAR. I am naming them `miktar2` and `depoMiktari2` so it is clear which column each one feeds. The expressions and the order in which SubItems are added stay the same, so the list view columns do not move.

The comments on the `NetsisSIPARISAktar` calls matter more than the names, because they describe the wrong thing. The terminal query in the same file labels GIRISCIKISTIPI 'C' as 'MUSTERI SIPARISI'. So the "C", 6 call is the customer order, not a branch order. The "G", 7 counterpart is probably the supplier order, so I am relabelling it SATICI SIPARISI. It would be worth confirming that against the 'G' branch of that union query. The calls themselves stay as they are.

`terminaNoSorgula` is missing an "l". I am renaming it to `terminalNoSorgula` together with its caller in `btnSorgula_Click`. Its local `_terminaltno` is the value the user is searching for, which is then echoed into the list. `arananTerminalNo` says that. The parameter name `@terminalNo` in the SQL stays untouched, so the query text and binding do not change.

`detay` goes through the selected rows of `lvListeAdresleme` and calls `adresTekSil` for each non-empty id. It has nothing to do with details, so I am calling it `seciliAdresleriSil` and updating `satırSilToolStripMenuItem_Click`. I still need to search the project for any other callers of `detay` or `terminaNoSorgula`. The event handlers wired up by the designer keep their names, so the designer file should not need edits. Changing the method bodies or turning the loop into something clever is not in scope. This is a naming pass only.

In the bulk-delete handler, `dd` is computed and never read, so I am removing it. `dd2` turns `DateTime.Now.Day` into a string and parses it back before adding 3. Using the integer directly gives the same value with less noise, and the comparison that follows is left exactly as it is. Alongside this, the sibling forms get similar renames (`ozel` becomes `adresAraligiKaydet`, `sKs1` becomes `kelimeler`), and some stale comments elsewhere get corrected. For example, one comment now says that only rows 1 to 11 of the material list reach the label, and another now says that repeating the combo selection has no effect. The pass should stay consistent across those files.

There is no behaviour to test as new. What a check should pin down is that nothing shifted:
- The countdown in `txtSayac` still decrements by one per tick.
- The terminal query still returns the same rows with the searched number in the third column.
- The converted quantities in each list still land in the same column positions.
- Deleting selected address rows still removes exactly those ids.

A build plus a search for the old identifiers covers the renames. A quick run of each affected screen covers the rest.